When an order lacks something the delivery receipt needs, such as the customer or a takeout time, the formatter quietly returns a receipt containing only the sections printed before the failure. Nobody notices that the receipt is cut short. Formatting should fail instead, for both the order model and the provider JSON input, so the caller can report the error rather than print an incomplete receipt.

Today `FormatarPedido(PedidoModel)` appends the header and the following sections inside a try block whose catch is empty, then returns `sb` anyway. A second formatting method further down has the same empty catch. Any exception in a section is swallowed, and the caller gets a `StringBuilder` holding only what was written before it. A null customer or a missing `TakeoutDateTime` (its `.Value` throws) turns into a truncated receipt with no signal. Since the second method probably serves the `ProvedorPedidoModel` overload with the status history, both paths need the same fix.

In each catch I put a bare `throw;`. This keeps the original exception type and stack trace, which wrapping or `throw ex` would not. Returning null or an empty builder would still hide the cause. Removing the try blocks would behave the same. I also correct the comments that describe the swallowing, and the one at the takeout line. Callers of both methods still need a look, to confirm they handle or surface the exception.

A test should build a TAKEOUT order with no customer and assert a `NullReferenceException` from both the model overload and the JSON-serialized `ProvedorPedidoModel` overload. An existing test comment about over-long price text "stopping" the receipt should now say it fails.